The colour fade is only tested for its first use. Showing it a second time should run it again in full: reach the same halfway colour, call its callback exactly once more when it ends, and then stop. Reused effects that go quiet or fire twice would show up as visible glitches.

In CoinImageAndColourEffectsEndAfterASecond, the coin burst and the image fade are shown again every round of the loop, but colour.Show is called only when round is 0. So the test expects calls to stay at 1 and never checks the colour again after the first round. The burst and fade are already proven to restart cleanly. The colour fade is not, so a second Show on a fade that has ended and disabled itself is untested. I still need to look at whether it resets its timer and colour correctly on a second Show.

I'll call colour.Show every round and check the blue channel at 0.5 after 20 steps each time. Just before the end, calls should equal round, one callback for each earlier show. After the end it should be round + 1, and the component should be disabled. This catches a callback that is lost or repeated. I'll also reword the comment to "once a show".